The test classes still carry job-tracking codes from a planning scheme that no longer means anything to people reading the code. Summaries say things like "Area I, jobs I9 to I15", comments start with "I11:", and test names begin with prefixes such as I9_ or C1_. Those codes point nowhere: nothing in the repository explains them, and they clutter test output and filters. Drop them everywhere so that each test is identified only by its descriptive name. Each behaviour description should stay exactly as it is. The tests themselves should not change.

The class summary of the model-creation test class, CreateMediaTests, opens with an area/job label ("Area I, jobs I9 to I15") before the real description of what it covers. Every test comment starts with a code such as "I12:". Every test method name starts with the same code, for example I12_StreamingPlacement_SavesAndComesBackFromTheHistory. The codes belong to an external work breakdown. A reader of the test file has no way to resolve them, and in the test runner they crowd out the descriptive part of the name.

The fix is purely cosmetic. I strip the prefix from the summary, from each comment and from each method name, and keep the rest of the wording. Where a comment now starts with what used to follow the colon, I capitalise its first word, so "Backgrounds:" and "Chroma key:" read as sentences. I leave the test bodies alone: no assertions, setup or helper calls change. That also means no behaviour can shift.

The names I get by dropping the prefix are already descriptive, so I keep them rather than writing new ones. Two methods in this file were both tagged I11: Voice_DesignTrainMicTestAndSave and VoicePreset_PlaysAndIsUsed. They already differ after the prefix, so removing it creates no collision. I check the same thing for every renamed method, because xUnit needs the names to be unique within the class. A shared prefix might have been hiding a duplicate suffix. In this file none do.

The same cleanup has to happen across the other test classes, and I am doing them together: StreamingAiTests, DungeonTests, LocalGeneratorTests and BattleTests. One trap is cross-references. A comment in StreamingAiTests says "see J11", and once J11 disappears that pointer dangles. There I drop the parenthetical reference rather than invent a replacement. I also need to search the project for any other place that names tests by their old identifiers or mentions these codes, such as run filters, scripts or docs. I can't assume none exists, so it still needs a look before I call this complete.

There is also an edge case in the comment trimming. Some comments run over several lines and only the first line carries the code. I touch only that first line, so the continuation lines stay in place and read naturally after the new capitalised opening.

No new test is called for, because nothing about runtime behaviour changes. The check that matters is that the suite still builds, that it discovers the same number of tests under the new names, and that each one still passes. That is enough to show that only identifiers and prose changed.